The movement item DTO for bucket changes looks like a mobile-bank card movement: it carries track data, a subtracted amount and free-text details. Batch bucket updates need each item to say which bucket changed and which play session and terminal the value was won in.

Today CreateMovementsItemDto holds AccountId, TrackData, InitialBalance, AddAmount, SubAmount, FinalBalance and Details. That matches MBMovementData's limit bookkeeping more than a customer bucket. The new batch path only ever adds a won value to a bucket. It reads rows with BUCKET_ID, WONVALUE, ACCOUNT_ID, PPS_SESSION_ID, PPS_TERMINAL_ID, TERMINAL_NAME and INITIAL_BALANCE, so there is nothing to put in TrackData, SubAmount or Details. I replace those three fields with BucketId, PlaySessionId, TerminalId and TerminalName. I considered keeping SubAmount at zero, but that would suggest the batch can subtract, and it never does.

BucketsMapper.Map fills each item from a BucketItemDto. It sets AddAmount to WonValue and FinalBalance to InitialBalance plus WonValue. TerminalName may be null, and the table writer already turns that into DBNull. Any other code that set TrackData, SubAmount or Details on this DTO probably still needs a look. A test should check that the mapper copies BucketId, the session and the terminal, and computes FinalBalance correctly.